The console player's `look` command hides two things a player can see on screen. It leaves out the text of the open full-text panel, and it does not show that the Tasks button is pulsing. Disconnecting from the pause menu also leaves the game paused, so the player has to press Resume as well. `look` should report both, and Disconnect should unpause on its own.

Today `View.Look` skips any Text object named TextOutput or BigTextOutput. When the full-text panel opens through TOButton, a console player therefore sees nothing of it. Buttons are printed as type, name and label, so the Tasks button's Animation being enabled, which is the pulse, never shows up. I will give BigTextOutput its own branch that prints each non-empty line indented on its own line. Printing it as one quoted string would be unreadable for a long story. I will also append " (pulsing)" to TasksButton only when its Animation is enabled. Separately, the Disconnect button calls only `sm.DisconnecByPlayer`, so the pause stays on. I will add `sm.PauseUnpause` to it so that a player never has to press Resume after Disconnect.

For tests, the disconnect story test should drop its Resume click and still reach "psaDISCON" and quit. The full-text test should find "\n    con07\n" in the look output. The tasks test should find no "(pulsing)" at entry and the exact line `button TasksButton "Tasks" (pulsing)` after the teleport. To let tests run `look`, I will give GameTest a helper that calls `View.Look` on a StringWriter.